The two service accessor methods on this form, ParamService and BusiService, each store the created service in a throwaway local before returning it. One of them is also badly indented. Tidy both so they read cleanly and consistently, with no change in behaviour.

Right now ParamService and BusiService each fetch the factory through AbstractServiceFactory.getServiceFactory(). They then call CreateParamServices or CreateBusinessServices, put the result in a typed local (paramService, businessService) and return that local straight away. The local adds nothing: it has the same type as the method's return type and is used only once. In BusiService the declaration line is also short one space of indentation, so it doesn't line up with its neighbours. I'll return the factory call directly in both methods and fix the alignment at the same time.

I'm keeping the serviceFactory local on purpose. Folding that call in too would hurt readability and buys nothing. Behaviour stays the same: the same factory method runs once per call, and the same object goes back to the caller. The signatures don't change, so callers need no updates. There isn't really anything for a test to pin down beyond the existing behaviour. At most I'd check that each accessor still returns a non-null service of the expected interface.